ArtRdm packets built for a node on any Sub-Net other than 0 carry the wrong address byte. The Sub-Net value is lost and only the Universe gets through. RDM requests therefore go to the wrong port on multi-sub-net rigs. The address byte should hold both Sub-Net and Universe.

The address byte at data[23] is computed as (address2 & 0x00FF) | ((address1 << 8) & 0xFF00) and then cast to byte. The shift by 8 puts address1 entirely above the low byte, so the cast throws it away. The byte ends up equal to address2 alone. The existing test only checks get[23] == 1, which passes because that case has nothing in the upper part. In Art-Net this byte packs the Sub-Net into the high nibble and the Universe into the low nibble. The fix is to shift address1 by 4, mask it with 0xF0, and mask address2 with 0x0F. Masking both to four bits also keeps an out-of-range universe from spilling into the Sub-Net bits. Net stays in data[21] as before.

For the test, I want a case where both nibbles are non-zero. BuildArtRdm(49, 0, 2, 3, …) should yield 0x23, which probably means Sub-Net 2 and Universe 3. The argument order still needs a check against the signature. The value also shows the nibbles are not swapped.